The view-settings dialog of the graph sets its title, checkbox labels, axis-limit group and buttons from the localized string resources. It reaches them through a bare `Language` name, which can resolve to the wrong thing inside a window class, or clash with another `Language` that becomes visible when the GUI code is built together with other code, such as the new graph tests. The dialog should always bind to the localized strings, compile cleanly in every build that includes it, and show exactly the same text as before.

The constructor of this dialog calls `InitializeComponent`, stores `graphUI`, and then assigns about a dozen captions: the title, the marker checkboxes, elapsed time, the axis group header, Min/Max labels, and OK/Cancel. Each one is read as `Language.Something`, with `Language` brought in by a using directive for `LanleLia.Squid.Languages`. The risk is the simple name itself. Inside a WPF window, simple-name lookup checks the class's own and inherited members before it checks namespaces and usings. The window inherits a `Language` property from the framework, so `Language` probably binds to that property and not to the resource class. The new test code already works around a clash of this kind with its own alias for `Language`.

A using alias in this file looks like the obvious fix, because it mirrors the tests. But an alias sits at the same lookup level as the current using directive. It would probably still lose to an inherited member named `Language`. So I will drop the using directive and write out `LanleLia.Squid.Languages.Language` at each use. This is verbose, but it removes the ambiguity whatever the class inherits. The leading `LanleLia` resolves through the global namespace. It would only break if something named `LanleLia` were ever in scope, and if that happens, `global::` is the fallback. No caption changes, and the code that sets the checkbox states from `graphUI` stays as it is.

Other dialogs and windows in the GUI that use the same bare `Language` pattern still need a look, because they would hit the same problem. For tests, the main check is that the GUI assembly builds when the test project references both it and the Squid assembly. A simple test could also construct the dialog and assert that its captions equal the matching resource strings.